Stopping the worst-case highlight flashing is unreliable. If a stop request arrives while a flash tick is already running on the timer thread, the tick can push the flash count below zero and turn the timer back on. From then on the contour and marker meshes can keep blinking and never settle. Stopping should end the flashing for good: once stopped, no tick should restart the timer or keep toggling meshes. A normal run should still count down to zero and then stop by itself.

UpdateTimer_Elapsed runs on a timer thread. It returns early only when flashingLeft is exactly zero. Otherwise it disables the timer, decrements the count, toggles the contour meshes by parity and calls ActivateBoundRectMeshesByStep with the new count. At the end it sets updateTimer.Enabled back to true with no condition. The stop method writes flashingLeft = 0 and disables the timer from another thread, with no coordination. Suppose it lands after the tick's zero check but before the decrement. The count then becomes -1, the final re-enable restarts the timer, and every later tick sees a non-zero value and keeps going lower. Even when the stop lands later in the tick, the unconditional re-enable still undoes the stop.

I'll guard the shared state with a private lock object. Inside one locked section the tick checks the count with <= 0 rather than == 0, disables the timer, decrements, and copies the new value into a local step. The rest of the handler works from step, so the parity toggle, ActivateBoundRectMeshesByStep and the final-tick branch (step == 0) all act on one value even if the stop method changes the field meanwhile. The re-enable at the end also goes under the lock and happens only if flashingLeft is still above zero. The stop method takes the same lock around zeroing and disabling. Interlocked on the counter alone would not be enough, because the check, the decrement and the timer's Enabled state have to change together.

If the stop arrives mid-tick, that tick still finishes its own toggle from its captured step, but it no longer turns the timer back on. The comments need updating, since after the last tick the timer stays off instead of relying on a zero-count early return. The code that starts a flash probably sets flashingLeft and enables the timer as well. That still needs a look, to see whether it should take the lock too. A test should stop during an in-flight tick and check that the timer ends up disabled and the count never goes negative. It should also check that an uninterrupted run ends with the contours shown and the timer off.